In the view model that handles the cache database, CopyCacheDb and DeleteCacheDb store the resolved IDatabaseService in a local called platformTasksService. The name points to a different service and misleads anyone reading or debugging this code. The local should be named after what it actually holds. Behaviour must not change.

Both CopyCacheDb and DeleteCacheDb resolve IDatabaseService through Mvx.IoCProvider.Resolve. They then call CopyCurrentUserDatabaseToExternalStorage or RemoveCurrentUserDatabase on it. The result sits in a local named platformTasksService, which suggests a platform-tasks service. That name was probably carried over from nearby code that resolves such a service, perhaps CopyCacheFiles, which I should still look at. I'll rename the local to databaseService in both methods so it matches the interface.

I'll keep the resolution inline rather than pull it into a shared field or helper. That would change when the service gets resolved, and this task is only about readability. The name is local to each method, so nothing else has to change and no behaviour shifts. There is no new logic for a test to check. The only thing worth confirming is that the project still builds and the two commands still reach the same service methods.